Configuration objects are turned back from XML with a NetDataContractSerializer that accepts whatever type the XML names. A tampered or malformed configuration file can therefore make the connector load and build arbitrary framework or third-party types. Loading should be limited to what configuration actually contains: our own ElbeRix types, primitives and common value types, enums, arrays, and the usual generic collections built from these. Anything else should fail with a clear error naming the type, while existing valid configuration files still load unchanged.

Today both places that create a NetDataContractSerializer only set AssemblyFormat to Simple before using it. No binder is assigned, so during reading the serializer resolves any assembly and type name that appears in the XML. Nothing limits what gets built. The fix belongs where the serializer is created. Checking the finished object graph afterwards would be too late, because construction has already happened by then. A SerializationBinder is the hook the serializer offers for this, so I attach a small private sealed binder at both creation sites.

The binder loads the named assembly, looks the type up without throwing, and passes it through an allow check. If the type is missing or not allowed, it throws a SerializationException that includes the type name. The allow check recurses into array element types and into closed generics: it checks the generic definition and then every argument. It accepts primitives, enums, string, decimal, DateTime, DateTimeOffset, TimeSpan and Guid. It accepts types whose namespace starts with "ElbeRix", except anything assignable to Delegate. Outside the ElbeRix namespace, the only generic definitions it permits are List<>, Dictionary<,>, KeyValuePair<,> and Nullable<>.

Some edge cases need care. Enums from any namespace pass, which I accept as harmless data. Assembly.Load with an unknown name throws its own exception rather than returning null, so that error surfaces differently from the SerializationException. The check uses Assembly and LINQ's All, so the file probably needs System.Reflection and System.Linq imports, and I still need to confirm those are there. Tests should cover a round trip of a typical configuration that includes List and Dictionary members, nullable fields and arrays. They should also confirm that XML naming a type outside these rules, or a delegate type in the ElbeRix namespace, is rejected with the SerializationException.